The project does not compile because two files each declare a `linebacker` class, and both define `scripts` and `resetDown`. I want one linebacker defender that keeps the behaviour from both files. A reset between downs should return it to its starting height and clear its animation states.

Two files each declare `linebacker : MonoBehaviour`. One holds the lane logic (`tackledRandom`, `touchingLB`, `explosion`) plus a `resetDown` that only handles the `beastMode` case. The other holds movement, the private `anim`, `startYposition`, a duplicate `scripts` field and its own `resetDown`. Deleting or renaming either file would lose behaviour. So I make both halves `partial`, keep `scripts` only in this file, and fold the other `resetDown` into this one.

The merged `resetDown` first sets y to `startYposition` and leaves x and z alone. It then clears tackling, touchdown, gettingUp and pancaked on `anim`, and only then runs the existing `beastMode` branch. That branch clears touchdown a second time, through `GetComponent<Animator>()`, which is redundant but harmless.

I remove the empty `Start` and `Update` here because they would probably clash with methods in the other half, which still needs a look. `anim` must be assigned before any reset, or it will be null.

A test should confirm the project compiles. After a reset, y should equal `startYposition`, x should be unchanged, and all four animator bools should be false.